Several pages misbehave in the shopping and photo flows. When a user takes a photo, then picks a different one with Choose Photo, the newer choice should replace the earlier one in the slot and be the item that gets processed. The ShopRegister page should stay put on its timer rather than jumping to ShopPage; the user should reach the shop by going back. The checkout form should also require a phone number. Find My Fashion should list the Speedo swim goggles. Tests should cover all of this.

The current test takes a photo labelled "Watch", sees "7. Watch", and moves straight on. It expects "Processing Watch...", images Image7 to Image12 on ShopRegister, and an automatic move to ShopPage after "wait 2500". It then goes back three times and taps [Real Time] to reach MyiOsPage. That path never checks what happens when a second photo, "Shoes", is chosen through [Choose Photo] after one was already taken. I want that case covered. Slot 7 should then read "7. Shoes", and processing should name Shoes, not the stale Watch. The register image names move to Image19 through Image24. I probably need to check how the image counter advances per processed item so that this range is deliberate and not an accident.

The register timer is the larger change in behaviour. After "wait 2500" the page should still be ShopRegister. Pressing back followed by another wait should land on ShopPage, and two more backs reach the page with [Real Time]. I need to look at the navigation code to confirm that the delayed push now fires from the back action, so the stack depth still works out. That is why the trailing backs drop from three to two.

The checkout validation loop walks each field in order, clears its alert and fills it in. Phone goes after Zip, with the alert "Please enter your phone number." The form code has to check the phone field after the zipcode check. The Find My Fashion list should show "Speedo *GPS* / Swim goggles" and still leave out Fossil, so the filter or the seed data needs a look. Other tests in this round add alerts for backend failures. This file only pins down the flow behaviour above.